The IPC detail page no longer builds against the reworked v5 design kit. Its ledger rows mix different element kinds, and the page needs the kit's shared column floors for its two-column layout. It should compile and lay out like the sibling v5 pages.

LedgerRow builds a V5Row from an implicitly typed array. The first entry is the StackPanel from Ui.Stack and the next are whatever Ui.Figure returns, so C# has to find one best common type among them. Once the kit's helpers return different concrete types, it probably finds none and the array fails to compile. I will give the array the explicit type FrameworkElement. That matches what a row cell is, and it is simpler than casting each entry. Nothing at runtime changes: the cells, styles and brushes stay as they are.

The page also needs the column floors and TableMin from the nested V5Parts.Columns class. Naming that class as Columns is ambiguous next to the Ui.Columns method, so I will add a file-level using alias, as the Variations and final account files do. I still need to check that every place on this page that sets column floors goes through the alias. A test should pin down that the ledger row still carries its label and figure cells.